When a call comes in whose record already exists for its callId, the existing record's id goes into the contact field (LinkmanID) rather than the record id, leaving the record id empty. This corrupts contact data and breaks later lookups by record id. The existing record's id should end up in the record id field.

Right now, when CheckBoundLogIsExistByCallID finds an existing record for the callId, boundLogID goes into callInfo.LinkmanID and SaveBoundLog is set to false. In the other branch, the id returned for the new record goes into callInfo.Id. So in the "already exists" case Id is never set, and LinkmanID holds a record id instead of a contact id. The comments even describe this as intended, saying Id stays unset when the record already existed. I think that is the bug, not the design. The fix is to assign boundLogID to callInfo.Id in that branch and rewrite both comments so that Id holds the record id in either case.

I am not adding a new field. Id is already the record id, so both branches should fill it. Code that reads LinkmanID for this case, or that expects Id to be empty when SaveBoundLog is false, still needs a look. A test should check that an existing callId sets Id to the found id, leaves LinkmanID untouched, and keeps SaveBoundLog false.